The links view model keeps a separate HasLinks boolean that just repeats whether Card holds a value. Sibling view models keep similar flags. These duplicate state, can drift apart, and clutter the API. Visibility should follow the card alone, and the subtitle handling should be simpler.

Right now Render in LinksVM builds a list of ClickableTwoLineCardItemVM items. It sets HasLinks.Value to items.Count > 0, then sets Card.Value to a CardVM when there are items and to null otherwise. The two are always set together from the same condition, so HasLinks carries nothing that a null check on Card can't give. ErrorsVM (HasErrors), the main view model (HasSessions) and UpdateCardVM (IsVisible) follow the same pattern, so I'm dropping those flags in the same pass rather than only here. Any XAML bindings or converters that use these properties need a look and should bind to Card, CurrentState or Sessions instead.

While I'm in Render, I'm passing link.Subtitle straight through instead of coalescing it to string.Empty. That is only fine if ClickableTwoLineCardItemVM or the template handles a null subtitle, which I still need to confirm. A test should check that Card is null for an empty LinkCollection and non-null otherwise.